Connections on the data-flow diagram can only attach to a compartment shape as a whole, which loses where they really belong. Function-call, record and output-event shapes list entries (fields, inputs, outputs), and a link should be able to start or end at one particular entry. Entries now carry their own Guid for this. The three shapes need a shared project-level behaviour for entry-level connections so links line up with the right row. Existing diagrams must still open unchanged, and the shapes must keep their current look, compartments and properties.

Right now FunctionCallShapeBase, RecordShape and OutputEventShape all derive directly from Microsoft.VisualStudio.Modeling.Diagrams.BaseCompartmentShape. That framework class treats the shape as a single target for links. It has no idea which compartment row a connector belongs to, so whatever we add for entry-level anchoring has nowhere shared to live. Links now identify an entry by the Guid on FieldBase, which covers both the fields of a definition and the inputs and outputs of a CodeBlock. So the shapes need common code that maps a Guid to a row and its position.

I will put that code in a project-level class that keeps the name BaseCompartmentShape, lives in ValraLix.Flow.DataFlow, and probably derives from the framework class. The three shapes then name it as their base. I could instead copy the logic into each shape's partial class, or add it through extension helpers. Copying triples the code and lets the three shapes drift apart. Helpers cannot override the virtual members of the framework shape, and anchoring to a row probably needs those overrides. Keeping the familiar name means the shapes read the same as before. The cost is that the short name now exists twice, so every reference to it has to be written with its full global:: namespace. An unqualified reference in a file that imports Microsoft.VisualStudio.Modeling.Diagrams could be ambiguous.

RecordShape and OutputEventShape are each declared twice in this file as partial classes: once with the domain attributes, and once in the "Constructor, domain properties" region. The two declarations must name the same base class or the build fails. So I am changing both declarations together, as well as FunctionCallShapeBase. While doing that I am dropping the [System.CLSCompliant(true)] on the second declaration of each. I still need to check whether these classes stay marked CLS-compliant somewhere else, and whether the new base carries that marking too.

Several things have to hold for this to work. The new base needs constructors taking a Partition and a PropertyAssignment array, because the generated constructors chain through base(partition, propertyAssignments). Everything these shapes override today, such as the style-set and compartment-description members, must still be virtual on the new base, so it should stay a thin subclass of the framework shape. The generated DSL definition that produces this file also needs its base-class setting updated, or the next regeneration will quietly bring back the framework base. The domain class Ids do not change, so stored diagrams should still load. Other shapes and connectors that assume the framework type, and the comment connector in Datastructures, still need a look.

Tests should check that the three shapes are instances of the new base, and that their existing compartments and properties behave as before. They should also check that an existing diagram file opens unchanged. Finally, a link that refers to an entry's Guid should attach at that entry's row, for records, output events and function calls alike.